The address lookup opened from the chat button on the address entry always loads from the fixed production site. WebViewPage's other pages already follow the VALDAVEX_WEB_URL setting. The lookup should load from that setting's site when it is set, and fall back to the usual site when it is not. This lets tests and other environments drive a real lookup page.

Right now the button handler builds the lookup address by gluing a hard-coded production base onto "/app/fetchify?country_code=" and the CountryISO. The page's other addresses come from the site that VALDAVEX_WEB_URL names. So when that setting points somewhere else, this one page still goes to production. That is probably why tests have had to fake the lookup's result address instead of using the page itself. I will read the environment variable and use its value as the base when it is non-empty. If it is null or empty, I keep the existing constant. The path and the country code query stay as they are, and the page still gets the inner entry as txt.

I could route this through whatever WebViewPage uses internally, but that still needs a look. A local fallback keeps the change small. One open edge case is a value that ends with a slash, which would give a double slash in the address. Tests should open the lookup from the address page and then check two things. A search that picks "enter manually" should unlock the street field with the typed text. A real match should fill the lookup text and lock the street field, and it should then save as looked up.